When the red tile is swapped and the swap is undone at once, or when a swap comes while the walls from the start of a level are still rising, the walls end up wrong. Some stay up between tiles of the same colour, and others that should sink keep rising. The board then no longer shows where the colours meet, which misleads the player. Each wall should end up raised exactly where two neighbouring tiles differ in colour and lowered where they match, however quickly moves follow one another and even while earlier wall animations are still running.

Today the code in BoardManager decides whether to move a wall by reading its current height. A wall between two differently coloured tiles is raised only if its position.y is below 0, and a wall between matching tiles is lowered only if its position.y is above 0. The comments say this is meant to stop a wall that is already up, or already down, from being tweened again. To move a wall, the code sets it to its final position and calls iTween.MoveFrom from the opposite height over 3 seconds, so it sits at the starting height at first and drifts towards the target.

The height is therefore only a true picture of a wall once its tween has finished. A wall that is rising spends most of those 3 seconds below 0. If the swap is undone during that time, the lower check sees y below 0 and skips the wall, so it finishes rising and stays up between matching tiles. A swap that needs the wall up again while it is still sinking above 0 is skipped in the same way, so the wall keeps sinking. The walls raised at the start of a level have the same issue, because they are still rising when the first move can come. What I need is the wall's intended state, not where it is at this moment.

I will keep that intent in a HashSet<Transform> on BoardManager, holding every wall that is up or rising. The setup code that raises walls at the start adds each one it raises. In the update code, raising uses raisedWalls.Add as its condition and lowering uses raisedWalls.Remove. Both return true only when they change the set, so one call checks the state and records the new one. This also keeps what the old height check was for: a wall already up or rising is not sent up again, and one already down or sinking is not sent down again. I considered widening the height thresholds, or asking iTween whether the object has a running tween. Neither tells me which way the wall is meant to go, and a flag set beside each call would be the same as the set, only spread out. The Transform returned by GameObject.Find for a given name is the same object each time, so it works as a key. The horizontal walls of the z = 0 row are never touched, so they never enter the set.

Some edge cases need a look. When a wall is reversed while moving, its position snaps to the new end height before the new MoveFrom. The old tween may still be running on the same object, so I should confirm how iTween handles two move tweens on one GameObject and that the last one wins. The set starts empty with the component. If the board is ever rebuilt without a new BoardManager, the set would probably have to be cleared at that point, so I want to check how levels are loaded.

No other part of this file should need to change. The colour comparisons and the positions used for the tweens stay as they are. Only the guard that decides whether to move a wall is different.

A test should start a level and swap the red tile at once, while the first walls are still rising, then go round a square and check that walls rise around the tile and sink behind it. It should then make a swap and undo it straight away, wait a few frames for the tweens to finish, and assert that every wall follows the colours: up where neighbours differ and down where they match.